When a keyword file has several lines with the same pattern but different outputs, for example "^晴れ$ 晴天 weather" and "^晴れ$ 快晴 sky", word spotting reports only the first output. Every such line should keep its own output in the spotted keywords, while an exact repeat of pattern and output should still count once.

The WordSpot plugin removes duplicates by keeping a keywordList of already added entries. Each entry is spotword.Word, which holds the pattern from the keyword file, not the output. So a second line with the same pattern is seen as a duplicate and dropped, even when its output is different. The existing comment says outright that matches are dropped by pattern alone. The KeyWordMatcher unit test that checks every output of lines sharing a pattern probably passes already, which suggests the loss happens in this dedup step and not in the matcher. I will make the dedup key pattern plus output, joined with a tab. I can't use the output alone, because that could merge different patterns that share an output. The same key has to be used in three places: when seeding from existingKeywords, in the Contains check, and in the Add. The keywordDomainList and SameTagLimit counting stay as they are.

Since this is about plugin behaviour, I'll move the shared-pattern case out of the matcher test and into a WordSpot theory. One case is a single line giving ["晴天"]. The other is two lines with the "^晴れ$" pattern giving ["晴天", "快晴"] in file order, still with one spot at StartIndex 2.